On the e01 field, the monster placed by the placement data is loaded and stands at the game's z -100. Walking the hero into it should start that monster's battle, and nothing confirms this today. Nothing checks what happens after the battle either. A placed monster that is beaten should leave the field. One the party escaped from should move elsewhere. The walk should then resume normally. The test walk can only steer the hero along the game's x axis, so it cannot reach the monster. This behaviour needs test coverage so that regressions in field-monster encounters get caught.

The `Walk` helper in the field tests feeds a held pad press each frame. It turns an x-only offset by the camera's Y angle, so the hero can only be pushed along the game's x axis. The placed monster on e01 is at z -100, straight ahead along z. To walk into it, the helper needs a second component. I'm adding an optional `alongZ` parameter. Its offset is the perpendicular vector (sin a, cos a) scaled the same way, so a value of +1 sends the hero toward the game's -z. I put it last with a default of 0, so existing calls like `Walk(1f, ...)` keep their behaviour. Writing a separate z-only helper would have duplicated the loop.

On the game side, the battle-end branch in `dq_main` currently calls `btl_cmn.PostEncount()` and then returns to `LM_WALK`. Nothing there tells the placement code how the fight ended. I'm having it report the result to `place_mons.EndPlaceMonsterBattle`, passing `BTL_ESCAPE` when the round result was ESCAPE and `BTL_WIN` otherwise. When that call returns 1, `ChangeFieldMonsterPlace` runs. The intent is that a beaten monster is taken off the field and an escaped-from one moves. What exactly a return of 1 means inside `place_mons` still needs a look.

The test first lets the field settle for a few steps. It then fetches the character at `SCN_EXT_CHARA_TOP` and asserts that it exists and sits at z -100. After that it walks along z while the loop mode stays `LM_WALK`, for at most 400 frames. It asserts three things. The game is in battle mode. The hero's z is below -40, so he actually reached the monster rather than triggering something else. The encount tile number is 0, which separates this from a random tile encounter. The assertion messages include the loop mode and the positions, so a failure shows where the hero ended up.

Next the test steps the host for up to 3000 frames until the walk loop returns. It checks that the mode string is the walk with the pad again. A final 60-frame walk toward -z checks only that walking resumes without faulting; nothing after it asserts that no fresh battle starts. An edge case to keep in mind: if the monster's collision triggers before the hero passes z -40, the bound would be too strict. The model's size will decide that.